The HUD web request handler in BridgeServer passes raw numeric HTTP status codes (405 and 429) to WebFail. Their meaning is only clear to someone who knows the numbers. Replace them with self-describing values so the intent reads plainly. Client-visible behaviour must not change.

When a HUD web action arrives as something other than POST and is not a content request, the handler calls WebFail with a bare 405. When the chosen slot semaphore cannot be entered immediately, it calls WebFail with a bare 429. The values are correct, but a reader has to recall that 405 means method not allowed and 429 means too many requests. The surrounding code already uses named framework values such as HttpMethods.Post and HeaderNames.ContentEncoding, so these literals stand out. The fix is to use StatusCodes.Status405MethodNotAllowed and StatusCodes.Status429TooManyRequests from ASP.NET Core, which resolve to the same integers.

I am not adding constants of my own, because the framework already provides these names. The emitted status codes and the messages stay identical. Other WebFail calls elsewhere in the file probably still need a look for stray literals. Existing tests that assert 405 for a non-POST action and 429 when the slots are full should keep passing unchanged.